If the user triggers "collapse all" or "expand all" on the tree before any device has ever been selected, the view model throws, because the selected devices are still null. These commands should simply do nothing until a selection exists, just as they already do for an empty selection.

Right now SelectedDevices stays null until the first selection message arrives. The doc comment on that property even records that CollapseAllNodes and ExpandAllNodes throw in that state, because both call FirstOrDefault on the null collection. An empty selection is already harmless: FirstOrDefault returns null, and the existing ?. before ExpandCollapseService skips the call. Only the never-selected case is broken.

The smallest fix is to add a null-conditional on SelectedDevices in both methods. The null case then goes down the same no-op path as an empty selection. I could instead initialize the property to an empty sequence, but the selection-message handler probably assigns the property directly and could still set it to null. Guarding at the point of use covers that case too. I will change the doc comment to say the methods do nothing while the property is null. A test should invoke both commands on a fresh view model, with no selection, and assert that nothing is thrown.